Many window builders repeat the same handful of lines to make a vertical scroll panel holding a wrapped item list and to wire the list component to its panel. The copies have drifted apart and are easy to get wrong. The illustration sub-story list should be built the same shared way as the other lists, with identical behaviour.

Today IllustrationSubStories builds its list by hand. It makes a vertical ScrollPanel named "Panel" under the sub-story container and an inactive "SubStoryItemList" child. It adds UIWrapContent and IllustrationSubStoryItemList, then points _objectPanel at the list's parent. The other builders, such as the guide, combination, notice, saving-mode and story-book lists, each carry a near-copy of this. Some use reflection or set extra owner fields. I am moving all of them onto one shared scene helper that returns the list component. I am not adding yet another local helper per file.

This list has no owner field, so I pass null for the field name and value, and false to keep the child inactive as before. I also drop the explicit Fill on _stories, since the helper probably fills the component. I still need to confirm that before relying on it. A test should check the built hierarchy: a vertical UIScrollView panel, an inactive list child carrying UIWrapContent, _objectPanel pointing at that panel, and the other serialized fields still filled.